The response handler for play-mode selection in PlayModeUI is harder to read than it should be. It keeps a throwaway string for the script JSON, and the parsed response sits in a variable named `json`, which reads like raw text. Tidy it up with behavior left exactly as it is.

Right now, when the mode-select response arrives without errors, the handler clears `request`. It copies `response.ScriptData.JSON` into a local `scriptData` and then parses it into a `ResponseModeSelect` named `json`. It reads `json.modeIndex` into `UserDataAccessor.currentUser.modeIndex`, updates the UI, tells `BattleManager` the selection is done, and hides `nodeInfo`. The name `json` is misleading because it holds a typed object, not JSON text. The extra `scriptData` local adds nothing.

I'll parse straight from `response.ScriptData.JSON` into a variable called `result` and read `modeIndex` from that. I'm keeping the comment that only the server-returned index is stored, because that rule stays in force. The call order and the error branch don't change, and no other file refers to these locals. There's nothing new to test. An existing check that the stored mode index comes from the server response, not from the tapped button, should still pass.